Traffic cars misbehave in a few ways. A car that is not set to roam throws a null error on start, because its rigidbody is never picked up. In slow motion, timers and steering and braking rates run too slow, because they are scaled by the time scale twice. After calibration, a car's heading does not match its path guide. Brief stops add up over a whole drive and eventually trigger a reset even when the car is moving normally. The cars should start cleanly whether roaming or not, follow game time correctly, line up with their guide, and reset only when actually stuck or tipped.

In `Start`, `CarRB = GetComponent<Rigidbody>()` only runs inside the `IsRoaming` branch. `CarRB.centerOfMass = MassCenter` at the end of the method runs either way, and the comment there already admits it needs the rigidbody from somewhere else. A non-roaming car hits a null reference on its first frame. I could guard the centre-of-mass line, but the car still uses `CarRB` later for velocity and angular velocity. So I move the lookup to the top of `Start`, where every car gets it, and update the comment to say so.

Every timer and rate in this class is written as `Time.deltaTime * Time.timeScale`: `NextCheckpointTimer`, `ObstacleSteering` at 120 per second, the wheel steer step at 250, `SmoothBraking` at 8000, `CalibrationTime`, and `CarResetTimer`. `Time.deltaTime` already carries the time scale, so this applies it twice. At a scale of 1 nothing shows, but at half speed everything advances at a quarter rate. When paused, the extra factor does nothing. I drop the extra factor everywhere so these numbers mean "per second of game time", as the comments say. The same pattern appears in the sibling scripts, and they need the same cleanup. One of them divides by `Time.deltaTime` to get a velocity, and that needs a guard for a zero-length paused frame so no NaN reaches the wheel spin.

The calibration step builds `new Quaternion(rotation.x, Pathfollower.transform.rotation.y, rotation.z, rotation.w)`. That copies one raw quaternion component into another quaternion. It is not a yaw angle, and the result is generally not the guide's heading. The intent is plainly "keep my pitch and roll, take the guide's yaw". `Quaternion.Euler` with `eulerAngles.x`, the guide's `eulerAngles.y`, and `eulerAngles.z` says exactly that. The spawner has the same mistake: it subtracts 90 from a quaternion component and, in one place, forces w to 1. It should also build the spawn rotation from Euler angles turned 90 degrees left of the waypoint.

`CarResetTimer` grows while the car is tipped past 45 degrees on x or z. It also grows while the car is slower than 1 with no brake trigger and no braking. Nothing ever lowers it until the reset cycle clears it after passing 5, so separate short stops add up across a long drive. I add a final `else` that zeroes the timer when neither condition holds. It must not interrupt a reset already in progress: once the timer is above 2, the block that keeps the car looking at the guide increments it on its own and needs to finish. So the clear applies only while `CarResetTimer <= 2`. For a tipped car the first branch still wins, because that check comes first.

I leave the rest of the structure alone. That means the angle windows for obstacle steering, the -60 to 60 clamp, the reset windows between 0.3 and 0.45 for calibration, and the 2-second waypoint skip. Only the time base and the rotation construction change underneath them.

A test should spawn a non-roaming car and show no errors on the first frames. Another should check that each spawned car's yaw sits 90 degrees left of its waypoint; with the current road that is 270. A crossroad vehicle should survive a frame at time scale 0 without NaN in its wheel rotation. Timing-based expectations elsewhere may shift now that rates follow game time, so existing frame counts in the traffic tests need a look and possibly more frames before braking is asserted.